In the event, help and leaderboard tests, only the event and leaderboard tests wait for the hall before clicking. They wait for the hall list to appear and then a short moment more. The two help/feedback tests log in and click the menu straight away. This means they can act before the hall data has set up the buttons, so they may be flaky. Every test in this class should start from the same settled hall, written in one place rather than copied into each test. That keeps the starting state consistent as more hall-driven tests are added.

Right now EventsNewestFirstWithMarksDetailThenBackThenClose and LeaderboardOpensOnTheMonthAndLoadsEachTabOnce each do LogIn, then Shows for "HallItem(Clone)#5" under HallView, then "wait 0.2" before their first click. HelpTopicsDetailContactAndASentFeedback and FeedbackWarnsOnAnEmptyFieldAndShowsARefusal call LogIn and go straight to clicking HallView/btnShowHideMenu and the feedback slot. The wait after the fifth hall item suggests the hall's data has to arrive and set up the buttons before clicks on them are reliable. The two help tests skip that, so they probably depend on timing.

I'll pull the three steps into one static helper, InHall, with a short doc comment saying it logs in and waits until the hall data has set the buttons. All four tests will call it. The event and leaderboard tests then do only their own click, and the help tests keep their menu clicks unchanged after it. I'm deliberately not folding the first click into the helper, the way the friends tests' OpenFriends bundles its btnBuddy click. The tests here open three different windows, so the shared part ends at "hall is ready". The helper stays parameterless and does not reset prefs. These tests use the default LogIn, unlike the mail and friends tests, which log in as different users and so delete Prefs and call Setup first. The shared behaviour is the same, so the naming matches the mail tests' InHall.

Nothing the tests assert changes. The help tests just gain the wait for "HallItem(Clone)#5" and the 0.2 pause before touching the menu. That should pin down that the feedback flows work once the hall is settled, not by luck of timing. The event and leaderboard tests should behave exactly as before, since their steps are only moved into the helper. The slight cost is a little extra runtime for the two help tests, which is acceptable.